When a building is already at max level, its detail panel skips the requirement check and leaves the "go to" button as it was. Requirements should be checked at every level, and at max level the go-to button should be hidden, so the panel never shows stale or misleading upgrade state.

Right now SetData stores buildVO and then, only when level is below maxLevel, stores nextBuildVO, runs the UI setup, icon, cost, effect and reward fills, and calls CheckRequiremnts. At max level none of that runs. The requirement check is skipped, btnGoTo keeps whatever state it had, and nextBuildVO keeps the previous building's value because this panel is probably reused. The doc comment already claims labels are set in every case, and requirements should be handled the same way.

I'm moving the nextBuildVO assignment out of the branch so it always matches what was passed in. I'm adding an else branch that hides btnGoTo and still calls CheckRequiremnts. The cost, effect and reward fills stay gated, since there is no next level to describe. I still need to check that CheckRequiremnts copes with a null or max-level nextBuildVO. It should not turn btnGoTo back on. A test should open a max-level building after a lower one and assert the button is hidden and the requirement check runs without errors.